Two problems in the DAL insert paths need fixing. When a delivery is inserted, any line that names its own source or target facility has it replaced by the header's default warehouse, so stock moves in the wrong place. A promo store request that names a parent request fails because the parent is looked up among delivery commands, not promo requests. Claiming the parent also overwrites its document status, when it should set only its business status. A parent should be claimable exactly once. Later attempts should fail with a clear message.

In the delivery insert, after working out the default warehouse (inventoryId, and inventoryIdTo for the destination), the non-plan branch simply assigns it to item.FACILITY_ID and item.FACILITY_ID_TO. A line that already carries its own facility loses it. So a delivery mixing default lines with a line that moves stock from S001-F to S001-W posts everything against the default. I want the default applied only when the line leaves the field empty. That is the narrowest fix. Validating or rejecting explicit facilities would block a case users need. While I'm in those catch blocks, I'll roll back the transaction before closing the connection, since rolling back after Close is unreliable.

The promo request insert checks BASE_ENTRY against DELIVERY_COMMAND_HEADER and maps to DeliveryCommandHeaderModel. That is probably copied from the delivery path, and it means no real promo parent is ever found. It has to query PROMO_STORE_REQUEST_HEAD into PromoStoreRequestHead. The claim step is also wrong. It takes businessStatus from DOC_STATUS and then updates DOC_STATUS, so document status and business status get mixed up. PromoStoreRequestHead needs a STATUS property for business status. The check should read STATUS, and the update should set STATUS, leaving DOC_STATUS as the confirmed document status. Once claimed, the "confirmed and new" condition fails, and that is what makes a second claim fail.

There are some UI fixes too. deleteFile should run only when the save succeeded (flag / isa), so a failed import doesn't discard the source file. The "添加成功." success message shouldn't be shown with the error box type.

For tests I want two cases. First, a delivery where one line has no facility and another names S001-F to S001-W. INVENTORY_TRANSFER rows for the document should show 10001 at S001-W with ONHAND -3, and 10002 at S001-F with -2 and at S001-W with +2. Second, a parent promo request with DOC_STATUS 1, then a child whose BASE_ENTRY is the parent, which should succeed. The parent should then have DOC_STATUS '1' and STATUS '2'. A second child against the same parent should return flag "F" with a message containing "已请". Unique GUID-based document IDs keep reruns independent.